The chat scrolling code in ChatManager is harder to read than it needs to be. A loop variable named `Text` shadows the UI `Text` type name. The chat start target lookup also calls an unnecessary `GetComponent<Transform>()`. I want both cleaned up without changing behaviour, so chat messages scroll and get removed exactly as they do now.

In the start-up code, `transform.FindChild("ChatStartTarget")` already returns a `Transform`. Chaining `.GetComponent<Transform>()` onto it only fetches the same object again, so I can assign the `FindChild` result to `ChatStartTarget` directly. One edge case stays as it is: if the child is missing, `FindChild` returns null. Today that null would throw on the `GetComponent` call, and afterwards it would throw wherever `ChatStartTarget` is first used, so I am not adding or removing any error handling.

In the update loop, each `RectTransform` in `ChatTexts` is bound to a variable called `Text`. That reads like the UI `Text` class and can confuse anyone maintaining the file, and possibly the compiler too if that namespace is imported. I will rename it to `ChatText` everywhere in the loop body: the position read, the edge check against 1000, the 100-units-per-second move, and the `DestroyText` assignment. The arithmetic does not change. A quick check that messages still scroll right and are destroyed past the edge is enough.